When an Amazon product search returns several items, every result shows the first item's title, and also its brand, publisher, model and model numbers. Each result should carry its own attributes, so that lists such as "Red Shoe", "Blue Shoe" come out correctly.

In the per-item parsing, GetItemAttributes reads this item's ItemAttributes. SaveFirstItem is then called on node.OwnerDocument.GetElementsByTagName("Item")[0], which is the first Item in the whole response. Because it runs afterward, its model number, MPN, model, title, brand and publisher overwrite the current item's values. Every result therefore inherits item one's values. I could drop the call entirely, but SaveFirstItem probably sets those fields in its own way, and other code may depend on that. The smaller fix is to pass the current node, so the same logic reads this item's own attributes. I still need to check what SaveFirstItem does with a node that lacks ItemAttributes. GetItemAttributes already swallows that case.

The existing test already searches "shoe" with two results and checks their ASINs and the second item's price. I'll add an assertion that the names come back as "Red Shoe" and "Blue Shoe" in order, which fails under the current behaviour.